The initial-password setting is read straight from application settings in several pages. These include the document seal setup, user seal assignment, signature picture setup, new user creation and password reset. Each one repeats the raw "InitialPassword" key lookup. The lookup should live in one shared place so every page gets the value the same way and changes are made once.

Today, in Document_DocumentSealSet, both branches that assign seals to the users listed in txtUserID build the encrypted seal password the same way. They call Utility.EncryptDES on ConfigurationManager.AppSettings["InitialPassword"] with Utility.DesKey. The same string-keyed lookup appears in the user seal page, the signature picture page, new user creation and the password reset button. A typo in the key in any one of them would quietly give null there. Utility already has a DesKey static property that wraps its own AppSettings read, so the natural fit is a matching InitialPassword property beside it. A separate config helper class would add a second pattern for the same job.

With that property, I replace every direct lookup with Utility.InitialPassword. The value is read on each access, like DesKey, so nothing is cached and behaviour should stay the same. That includes the case where the key is missing, which still gives null into EncryptDES and EncryptPassword. A test should check that the property returns the configured value and that the seal password stays the same as before.